The form carries one-line forwarding helpers that only rename existing methods. The camera CGI sender just forwards to Get2400, the ONVIF reset is renamed, and the profile-row click only invokes the grid handler. These extra layers obscure what actually runs. Callers should reach the real methods directly, with no change in behaviour.

In the aspect-ratio handler, both branches build a cgi-bin URL from txbIP.Text, cmd[0] or cmd[1], Ratio and img_fps=30. Each then calls SendCameraCgi with the user and password boxes and reloads the settings. SendCameraCgi is an expression-bodied wrapper that returns Get2400(url, user, password) and adds nothing. So I call Get2400 directly with the same arguments. The return value is ignored here anyway, and exceptions still reach the same catch blocks. I drop the wrapper entirely rather than keep it as an alias, because leaving it invites new callers to use two names for one request.

Once the wrapper goes, every other SendCameraCgi caller has to change too. That includes the backlight setter and the ENCODE_TYPE through ENCODE_TYPE_4 calls, or the build breaks. The same cleanup fits ClearOnvifInfo, which forwards to ResetOnvifData, and ClickProfileRow, which forwards to dgvProfileList_CellMouseDown. I rename the real method to ClearOnvifInfo and point those calls straight at the handler. Any remaining references still need a check. A test should confirm that the same URLs are requested and ReloadSettings still runs after success.